When the application is started with a project file on the command line, the project does not reliably open into the workspace. The workspace has to be ready before the project manager opens it. The update check also runs before the main window is shown, and its dialog has no shell to belong to. Startup should open the given project into a ready workspace and show the updater over the main window.

Right now the bootstrapper adds its own assembly and then a DirectoryCatalog over AppDomain.CurrentDomain.BaseDirectory that matches "LORVAVEX.*.dll". Modules initialise in catalog order. A directory scan leaves that order to the file system, so the workspace module can come after LCManager, and LCManager then opens the command-line project before anything is ready to receive it. To fix this I'll list the assemblies by name and add an AssemblyCatalog for each, loaded with Assembly.Load. Core and Common go first, then the Gimnazjum, Matura, SP, panel and importer modules, then Workspace, and LCManager last. A comment will record why the order matters. The cost is that any new LORVAVEX assembly must now be added to this list by hand, or it silently drops out of composition. I still need to check that the list covers every assembly the directory scan used to pick up, and that the Reflection namespace is imported.

The second change is in the startup method. InitializeUpdater currently runs before _splash.Close() and MainWindow.Show(). Its dialog is owned by the shell, so I'll call it after the window is shown. A manual check should confirm that a command-line project opens into the workspace and that the update prompt appears over the main window.